Several values in the main form are tied to the wrong named constant. A header's minimum width, the sales-volume column width, the status wrap width and the default daily-schedule people count all use the buyer page limit, even though the comments say these mean 100 pixels or 100 people. If the page limit is tuned, the layout and defaults shift with it. The collection loop also repeats a page size, two end-of-round messages and a streak threshold that are already defined elsewhere. Each value should come from the thing it actually means, and the loop should read clearly.

In several places the form uses `MaximumBuyerPages` where the surrounding comments describe something else. The header layout comment says the usable width never drops below `Ui.Px(100)`, and the status panel comment says the wrap width never drops below `Ui.Px(100)`. The schedule loader's comment says the fallback is a disabled default with 100 people. Yet all three, plus the "带货销售额" column width, pass `MaximumBuyerPages`. That constant is meant to cap how many pages the buyer-square reader fetches, and it is still used that way as the fallback when `schedule?.PageLimit` is null. It probably equals 100 today, which is why nothing looks broken. Still, pixel widths, a column width and a people count have no real tie to a page cap. Raising the page limit would silently widen the column, loosen the wrap floors and change the default people count.

The fix is to write 100 back in the four places where it is a pixel or people quantity, matching the comments, and keep `MaximumBuyerPages` only for the page-limit argument. I considered adding separate named constants for the minimum width and the default people count. But each value has one meaning, sits next to a comment stating it, and matches the other literal column widths around it. A literal is the honest form here. Inventing new names would only spread the same confusion.

Going the other way, the collection loop repeats values that already have a single home. The reader is given a page size of 20, which should be `CollectPanel.BuyerPageSize`, so the square reader and the panel cannot drift apart. The two Chinese messages passed to `XhsContinuousPolicy.RoundEndFor`, about the rate limit and the expired merchant session, should be `CollectPanel.BuyerDetailRateLimit` and `CollectPanel.BuyerDetailSessionExpired`. The streak reset threshold of 5 should be `XhsContinuousPolicy.RateLimitStreakResetProcessed`, since the policy owns the meaning of a rate-limited round. I still need to confirm each of these holds the same value as the literal it replaces. Otherwise the change stops being behaviour-neutral: round-end text shown to users, page fetch size, and when `rateStreak` resets to 1 instead of growing.

Some tidying goes along with this. The loop variable `buy` becomes `buyer`, and that rename reaches `FetchArkContactAsync`, `ReadBuyerDetailAsync` and `SaveQianfanCollection`, which all use it inside the loop body. In the schedule save handler, `time.Value.Hour` and `time.Value.Minute` are already `int`, because `time` is presumably a date-time picker and its `Value` a `DateTime`, so the `(int)` casts are noise. The `(int)` casts on `count.Value` and `pages.Value` stay, because those are probably decimal spinner values.

Edge cases are mostly about keeping the schedule fallback consistent. All three fallback paths in the loader must build the identical default: null deserialization, an exception, and `!IsValid`. A saved schedule also stores its own people count and page count, so existing settings are unaffected. Only missing or invalid settings hit the default. The layout minimums only matter when the header or status panel is narrower than the floor plus padding.

A test should check that the default `DailyCollectionSchedule` from a missing setting has 100 people and a page value of 20, independent of `MaximumBuyerPages`. Where a reference test is practical, it should also check that the streak update uses the policy threshold: a rate-limited round at or above it resets to 1, and one below it increments. For the widths, a quick check that the volume column stays at 100 and that the status labels keep a 100-pixel wrap floor at small sizes is enough.